When one kind of subscriber is removed, the event manager drops the whole event entry, even if other subscribers remain. Removing the last plain handler discards priority subscribers, and removing the last priority subscriber discards plain handlers and queued args. Entries should be removed only when truly empty.

In the manager, both unsubscribe paths call eventDictionary.Remove(eventName) whenever the GameEvent reports empty. Their comments admit the flaw. One says removing the entry discards any priority subscribers it still holds. The other says plain handlers and queued args go with the entry. The cause is in GameEvent. The plain unsubscribe checks only NotifyEvent == null and eventQueue.Count < 1. The priority unsubscribe checks only priorityEventList.Count < 1. Each check ignores the other kind of subscriber.

I am putting the fix in GameEvent, so that both checks require all three to be empty: no plain handlers, no priority handlers, nothing queued. I could instead have the manager inspect the event's contents, but that would duplicate knowledge that belongs inside GameEvent. The manager logic stays the same, and only its comments need to say that removal now means truly empty. The manager still returns true when the name exists, whether or not the handler was found. Tests should cover three cases. A priority subscriber survives removal of the last plain handler. A plain handler survives removal of the last priority subscriber. Queued args keep the entry alive.